The Android full-screen chart sheet view still imports namespaces it no longer uses: the crosses settings views and view models, and the grid trade view models. These leftovers clutter the file and tie it to unrelated features. I want the imports trimmed to what the file actually uses.

This file's using block pulls in Mobile.Droid.miriNex.Views.Crosses.Settings, Mobile.ViewModels.Crosses.Settings and Mobile.ViewModels.Grid.Trade next to the chart, symbols-trade and infrastructure namespaces. As far as I can tell from the view code, nothing from crosses settings or grid trade is referenced anymore, so those three imports are probably leftovers from earlier wiring. I'll drop just those three and leave the rest alone, since the symbols-trade and sheet namespaces are still in use. I won't reorganise or sort the block, so the change stays a pure cleanup.

There's no behaviour change, so the test is that the Android project still compiles. If an extension method or type from one of those namespaces turns out to be needed, the build will fail and show it. I'm doing similar import tidying alongside this, including the period settings view, so those need to build too.